Scripts that call ClosestPointOnBounds on a Rigidbody through the Scorpio binding do not get a point that respects the body's collider box. A body with no collider should answer with its own position. A body with a BoxCollider should answer with the nearest point on that box, or with the query point when that point is already inside. Physics queries in scripts need this to be right.

The Rigidbody binding, ScorpioClass_UnityEngine_Rigidbody, exposes methods that scripts get through GetValue. ClosestPointOnBounds probably needs work so that it reads the colliders on the body's GameObject. Without a collider, the expected answer is transform.position. With a BoxCollider whose size is (2, 4, 6) and a body at (10, 0, 0), the box runs from 9 to 11 in x, -2 to 2 in y and -3 to 3 in z. A query at (20, 1, -10) should clamp to (11, 1, -3), and an inside point such as (9.5, -1, 2) should come back unchanged. The method has to read the collider when it is called, not when the method object is fetched, because the test adds the collider after taking the ScorpioMethod. I still need to check whether the bounds come from the collider's center as well as its size.

The test should pin three cases: the fallback to position when there is no collider, clamping on the x and z axes separately, and no change for a point inside the box. It compares with Near.Equal so that float rounding does not break it. The SendMessage option overload on Transform has its own tests elsewhere.